The water casino never counts the time the player spends inside, so leaving a cleared casino always counts as a fast clear and never as a long one, even after more than 30 seconds. The timer should run while the player is inside, so fast and long exits are told apart correctly.

Today the ball switch starts the casino's CzasLicze coroutine when the player enters. But the inside flag, WSrodku, is never set anywhere. The old test comment says so, and probably the counting loop depends on that flag, so timeS never rises on its own. The exit logic then never sees more than 30 seconds and never gives CasinoLong. The smallest fix is to set KasynoSkr.WSrodku to true in the entry path, just before the coroutine starts. That fits how the timer is already meant to work and needs no new counter. The coroutine still runs on the switch object, so disabling that object still stops it. Where WSrodku gets cleared on exit still needs a look.

For the tests, the fast-clear case should now check that timeS really moved after a short run. A range of 1 to 5 seconds shows the count is live without tying it to exact frames. The CasinoFast flag should still hold there. The test that forces timeS to 31 keeps its check that a cleared casino gives CasinoLong rather than CasinoFast. Its comment, which says nothing counts the time, is no longer true and needs rewording.